The graph tests repeat the same setup in every test: each one places a new Graph on the test form and gives it a 320×240 size. The pie test also refreshes the graph by hand before saving it, which no other graph test does. This noise makes it harder to see what each test actually checks. I want the shared setup stated once and the stray refresh dropped, while every test keeps checking exactly what it checks today.

Today BarsDrawFlatAnd3DAndClearEmpties, LinePlotsPointsAndLineOfBestFit and PieDrawsSlices each begin with the same two lines: Put(new Graph()) and then Size = new Size(320, 240). I'll move those into a small instance method next to the existing static Item helper. It can't be static because it calls Put, which probably belongs to the test base class instance. A fixed size suits all three tests, and any future test that needs other dimensions can still set Size after the call. This fits the wider cleanup of the test project, where the repeated 16×16 red bitmap code is moving into a shared Red() helper on the base class. I'll keep this graph helper in this file, since only these tests use it.

PieDrawsSlices calls graph.Refresh() before Save, but the bar and line tests call Save straight after filling GraphItems and still find their colours. So Save probably renders the control itself, and the explicit Refresh adds nothing. I still need to confirm that Save draws the control directly rather than relying on an earlier paint. The tests should keep their current assertions: red appears in the bar output, and both red and blue appear in the pie bitmap. That proves the slices still render without the manual refresh and that the shared setup leaves the behaviour unchanged.